Several pages that take a return address (login, logout, the jump after a language switch, the admin login, the sign-up or referral link) fail outright when that address is a full URL with nothing after the host, such as a bare site address. Such an address should send the visitor to this site's root instead. The referral link should also accept only a path on this site as its return address, like the other pages already do. Separately, the image code uses only half the possible digits and letters, and it creates drawing objects without releasing them.

Every place that turns an absolute return address into a local path does the same thing today: find "://", add 4, look for the next "/" from there, and take the rest of the string. When the address has no path after the host, that search for "/" returns -1 and the Substring call throws, so a request that should just redirect fails instead. There is a second way to fail: for something as short as "https://", the start position after the +4 is already past the end of the string, and IndexOf throws before the search runs. So a bare host and a truncated scheme both break the request.

The simplest fix that keeps the existing shape is to clamp the start position to the string length with Math.Min, so the search can start at the very end and return -1 without throwing. When the search finds no slash, I use "/" as the target, which is the root of this site. That matches what the path part of "http://host" means, and it keeps the caller's later logic (appending "&" plus a random string for the admin URL, for example) working on a real path. I considered a Uri parse instead, but this code sits on odd inputs the current logic already tolerates, such as a value that only starts with "http" and has no "://". With Uri those inputs would need their own handling, so keeping the string approach with a guard changes the least. The same two-line guard goes into the login, language-jump and other copies of this pattern. The sibling copies in the other file (logout return, admin URL) need the same treatment so all of them behave the same way.

The referral or sign-up handler that reads u, r and url is different: it currently takes url as given and never strips the host at all. I add the same host-stripping there. I also reduce anything starting with "//" or "/\" to "/", because a browser reads those as another host, not a path on this site. That way the value stays a path on this site, just as the other pages already make sure.

In the captcha drawing, each noise line allocates a new Pen that is never disposed, and the Font and LinearGradientBrush used for the text are never disposed either. These hold GDI handles, so under load they pile up until the finaliser runs. Wrapping them in using blocks frees them right after use without changing what gets drawn.

The random code generator has a quieter bug. It picks digit or letter from rnd % 2, then takes the character from rnd % 10 or rnd % 26 on the same value. An even rnd therefore always gives an even digit, and an odd rnd always gives an odd offset letter. The code draws from only half of each set. Taking rnd / 2 before the second modulus uses bits independent of the parity choice, so all ten digits and all twenty-six letters can appear.

Tests should pin down the redirect cases. A login posted with rurl set to a bare "http://example.com" should answer "0|/". An admin login with that as adminurl should answer starting with "0|/&". A logout with that rurl should redirect to "/". A check that the captcha string can contain odd digits would also be useful, though that is probabilistic and probably belongs in a unit test around the generator.